The Clans boss attack phases (Firecurve, Legvolt, Marlin) stop the project from compiling. Each reads the ability keys for start animation, interval, end wait and object count through the instance, as `this.startani` and the like, and the compiler rejects that access. Until it builds, none of these boss patterns can be played or tested. Make these attack classes compile again. Timings, pool counts and phase endings must stay exactly as they are now, for both the default ability variant and the "2" variant.

In BossClansAtk7Firecurve, the phase code calls GetAbility with a key and a variant string. The start wait is `GetAbility(startani, "")`. The interval between volleys and between pool drops is `inter`. The final EndPhase delay is `endwait`. The number of poison pools in the "2" variant is `objcnt`. The pool count is read twice: once as the loop bound and once to spread the tilt as i*(50/count) degrees. Every key is currently reached as `this.startani`, `this.inter`, `this.endwait` and `this.objcnt`.

The build failure comes from that `this.` qualifier. These keys are probably declared const or static on a base class somewhere up the BossClansAtk chain. C# does not allow a static or const member to be reached through an instance reference (CS0176), so every such use fails. I still need to check the declaration to confirm it, but the error pattern matches.

I will write the keys unqualified. One alternative is to qualify them with the name of the declaring type. That would tie each call site to whichever ancestor owns the keys, and the inheritance chain runs Atk6 → Atk7 → Atk8 → Atk9. Another alternative is to turn the keys into instance fields. That changes a shared definition to fix a few call sites, and other code may rely on them being constant. A bare name resolves through the inheritance chain and reads the same everywhere.

The same pattern appears in BossClansAtk8Legvolt (SetLegVolt, the inter read after each volt and the endwait read once the loop count is reached) and in BossClansAtk9Marlin (the startani, inter and endwait reads). Those two get the same treatment so the chain compiles as a whole. Instance members such as `this.nextTime`, `this.step`, `this.num` and `this._tempItem` keep their `this.` qualifier, because only the key accesses are the problem.

Behaviour must not move. The variant strings stay as they are, string.Empty for the normal pattern and "2" for the pool pattern, and so do the pool loop bound and the rotation formula. The test I want is that the project builds. After that, each attack should keep the same wait before the first action and the same interval. In the "2" variant, the pool count and tilt angles should still come from the same ability value, and EndPhase should still get the endwait value for the right variant.